The field comments in the RinRServer start-up code have a typo ("Specator") and describe the position request handshake in outdated terms ("ACK or DialFalse", "dialfalse"). This misleads anyone reading how bot and team position requests are tracked. The comments should be spelled correctly and match the actual NAK-based protocol.

The comments on the state fields are stale. The one above _spectators misspells "Spectator". The one on _botPositionRequests says it holds requests from which no ACK or DialFalse has been received yet. The one on _teamPreviousRequests talks about a "dialfalse". The protocol vocabulary is probably NAK now, so anyone matching these comments against the message handling will look for terms that probably no longer appear. The fix is comment-only: correct the spelling, and restate both request-tracking fields in terms of NAK. For _botPositionRequests, that means it holds requests for which the team has not received a NAK. For _teamPreviousRequests, it means positions a team requested but got a NAK for.

I am not renaming fields or changing any logic. The dictionary and the lists keep the same types and initialisers, so behaviour is unchanged and no test is needed. Before wording the comments, I still need to check the handling code to confirm that a NAK is what removes an entry from _botPositionRequests and what adds one to _teamPreviousRequests. It would also be worth checking whether other comments in the project still say "DialFalse".